When the tutorial hints about a mask (such as a poison effect), nothing appears on screen: the mask's name is only written to the debug log. Players should get the game's normal hint window, showing the hint text and a close button that dismisses it.

Right now DCKNHDODBOC(MaskAsset) only calls Debug.Log with "mask " plus the mask's name. So the tutorial's mask hint never reaches the player. The weapon/amulet counterpart, HNJKCIEFDMJ, already goes through Creat<CompleteUpdateAssetComtroller>("CompleteUpdateAssetComtroller", null). The clearest fix is to follow that same pattern and create the existing HintGUI window through Creat<HintGUI>("HintGUI", null). I don't want a new mask-specific window. The mask argument isn't used to fill the window for now. The hint text probably comes from HintGUI itself, which I should confirm. The comment above the two methods needs updating so it no longer says the mask goes to the log.

A test should cover the full mask flow. First, apply the Poison mask to the hero. Health should drop, the mask should be listed as active, and a MaskController named for its id should exist. Then the mask should expire and health should stop falling. After that, calling DCKNHDODBOC should spawn a HintGUI with non-empty hintText. Clicking closeButton should remove the window within a frame.